Paging through the MYOB cache items gives the wrong result past the end. When the starting index is beyond the number of matching items, the whole matched list comes back instead of an empty page. Clients paging forward then see items repeat. A page past the end should be empty.

In the MYOB cache lookup, the matched items are filtered and then paged with Skip(startingIndex).Take(count). Before that, there is a guard: if startingIndex > matchedItems.Count, it returns matchedItems itself. That is the whole filtered set, not a page. With four items, a request at index 5 for two items returns all four. When startingIndex equals the count, the guard does not fire, and Skip already returns nothing. So only the strictly-greater case is wrong.

I could drop the guard and let Skip/Take handle every index. Instead I'll keep the early exit and have it return a new empty list. That keeps the intent visible and avoids building an enumerable for nothing. Both agree for every index.

In the existing cache test, next to the page at index 1, I'll add an assertion that asking for index 5 with a count of 2 over the four visible items gives an empty result. That pins down the past-the-end case.